When a vehicle is saved, its additional image paths are lost. After adding or updating a vehicle with AdditionalImage1Path and AdditionalImage2Path set, the values read back are not the ones that were saved. Both paths should be persisted on insert and on update so the scan file locations survive a round trip through the database.

Right now the Vehicle insert builds its column list and VALUES from VIN through Features, TagNumber and Notes, and the UPDATE sets the same fields. The AdditionalImage1Path and AdditionalImage2Path properties are never written, so whatever the table holds in AddImage1Path and AddImage2Path is what comes back. The Loan class has the same gap for its four path columns, and it gets the same fix alongside this one. I'm appending the two columns after Notes in the insert column list, matching quoted values through rq in the same order, and two more assignments in the UPDATE ahead of the WHERE clause. That follows the existing string-built style rather than switching this one method to parameters. Column order in the insert has to stay aligned with the value order. I still need to confirm that the read path maps AddImage1Path and AddImage2Path onto these properties.

The tests should add a vehicle with both paths set and check they read back exactly. A second test should change AdditionalImage1Path but not AdditionalImage2Path, call Update, and check that the new value sticks while AdditionalImage2Path keeps its original value.